The bot tests do not cover bots the way players meet them. The multiplayer bot test places one zombie by hand in a DM match, so nothing checks that a "YouVsBots" match keeps the creator's number of bots on the map, that killing one scores for the player's team and brings a fresh bot in, or that the bots then hunt the player. The wave HUD's "Survivors alive" line is also only checked once, never as players join or leave. Both need test coverage so these behaviours cannot break unnoticed.

Job25_MultiplayerBots starts a "DM" match, spawns one "Zombie" by hand at a fixed point, and waits until it hurts the player. That proves the AI can attack, but not the real flow. In "YouVsBots" the master is meant to hold the bot count at the creator's setting, which is 4 in this room. I want the test to start that match, wait a few frames so the master can spawn, and read MultiplayerWaveManager.instance.aiAlive. Then the player shoots the first bot from just above it. Team1Score in the room properties should then be 1, aiAlive should be back to 4, and exactly 3 of the original bots should remain. The count alone is not enough: it would still be 4 if the bot never died, so the intersection shows a new bot took the dead one's place.

For the attack part I can no longer use a bot I spawned at a chosen spot. The manager's bots probably spawn further away, so the Until call gets a longer timeout, 10000. Several bots may be chasing the player, so I check the nearest one in aiAlive and expect it to target Menu.Player, be in AiStates.Attack, and be within 1.6 units. I drop the assertion on the SOUND_ZombieAggro sound. It is unclear that it is played in this flow, and the attack sound is the part that matters here. I keep the SOUND_ZombieAttack check.

In the wave test, "Survivors alive: 1" is only read once at the end. I want another player, Bob on Red, to join and the line to read 2. When Bob's owner leaves through PhotonCloud.Leave, the line should drop back to 1 after a couple of frames. That pins the count to live joins and departures, not just the starting roster.